Looking up localized strings in the InfoMessage, EnumDescription or MiscText categories fails today: the category-to-name mapping does not know them and throws an ArgumentOutOfRangeException for "Category". Strings from these categories should resolve by their category name, just as UI or Reports strings already do.

In LocalizationInternal, a Select Case maps LocalizedStringCategory values to a lookup key. One branch lists the categories whose key is simply the enum name, returned through p_Category.ToString(). Anything the Select Case does not match falls into Case Else, which throws an ArgumentOutOfRangeException for "Category". InfoMessage, EnumDescription and MiscText are not listed, so any lookup in those categories throws. They are probably used for enum display text and message strings, perhaps by the optimization settings and report code that is changing alongside. I still need to check that callers really ask for these categories.

The simplest fix is to add the three values to the existing branch instead of writing separate branches. Doing that assumes their resources are stored under keys equal to the enum names, and I need to confirm that against the resource files. A test should check that each of the three categories returns its name and that an unknown value still throws.